After a new account finishes the tutorial battle, restarting the game with the same prefs and server should go straight to the lobby. The title should honour the tutorial step the server saved, not send the player back into the tutorial battle.

The test already walks a new account (step None, under 3 heroes) from the title into the tutorial battle. It checks that the server's account state holds JoinParty as tutorial_step, and that clicking OK on the result lands in MainLobby. It never restarts, though. On the client, WebProtocol_StartLoadInfo copies data["tutorial_step"].Value into the string-typed TutorialStep. The title probably decides on the enum tutorialStep, which this load likely leaves untouched, so a fresh boot probably still sees None and routes back into the battle. I plan to assign tutorialStep directly as (PopupUI_Tutorial.eTutorialStep) of data["tutorial_step"].AsInt. That matches the server's numeric form, which the test compares with ToString("d"). It avoids relying on whatever conversion the string setter does. TutorialStep2 is already read with AsInt.

The test should pin down the restart itself. After the first lobby check, it calls Player.Program.Boot(Host.PrefsPath) so the same account and server are reused, waits, and asserts MainLobby again. The closing Session.Boot() stays, so later tests still get their own lobby.